The empty-box Notepad test in Form2Tests repeats the same saved-file path expression twice. That duplication makes the test harder to read and lets the two checks drift apart if the file name ever changes. The test should name the expected path once and check against that.

OpenInNotepadFromAnEmptyBoxSavesAnEmptyFileAndOpensIt first fills TextBox1 with "full" and clicks Button3. It then clears the box and clicks Button3 again. After that it makes two checks. One is that the path returned by ClickAndReadOpened is Path.Combine(Folder, "swift_box_html_generator_CSS.txt"). The other is that reading that same path gives an empty string. The combine call with the literal file name is written out in both assertions. If someone edits only one of them, the test could check the opened path against one file and read the contents from another.

I'll compute the path once into a local, saved, at the top of the lambda and use it in both assertions. A helper or constant shared across the class could also work, but other tests may use different names, so I'll keep it local. Folder is only combined with a literal here, so hoisting the computation above the clicks doesn't change what it evaluates to. The behaviour being tested stays the same: the file is opened at that path and holds no text.